The file entry abstraction and its members have names that say nothing about what they hold, and some point the wrong way. In the index serializer, the stored link count is applied through a "fragment count" method. The error code is applied through a "priority" method. The archive key is built from two properties whose names do not reveal which part is the archive and which is the inner folder. This makes the save and load code hard to check against each other. The names should describe what each member actually holds. Saved index files and load behaviour must stay exactly the same.

The serializer walks every candidate twice when it saves. The first pass assigns a directory id to each distinct folder key. The second pass writes one "f" element per entry and looks its folder key up in that table. For archive members the key is "outer|inner", taken from the DelegatingFileInfo's BareKey and RawKey. On load it builds a FileEntry from the attributes. It applies the stored link count through ApplyFragmentCount and the stored error code through ApplyPriority. It then groups entries into candidates by SHA when HasSha is set, and by quick hash otherwise. Reading this, I cannot tell from the names whether the key halves are in the right order. I also cannot tell whether link count and error code reach the right fields. The only check is to chase each implementation.

The cause is naming, not logic. The interface is FileEntry3, the tree type is DirectoryNode2, and the properties carry names that do not match their use. Priority is the SHA value, ExtraFlags is the quick hash, Fragments is the metadata holder, IsExcluded is the protected flag, and Size is the content length. My plan is to rename the interface to IFileEntry and to give each member a name that matches its use. I will not add adapters or wrapper properties next to the old names. Keeping two names for one value would leave the confusion in place and would double the surface every implementer has to carry.

The renames have to be mechanical, with no behaviour change. The serializer should still write the same attribute keys: the ResourceLookup indexes stay as they are. It should keep the same defaults: size written only when above 0, link count only when not 1, error code only when not 0, and CRC only when nonzero. The SHA attribute is still written whenever the metadata object exists, and it is still read back even when negative. On the archive path, both passes must build the key from ArchivePath then FolderInArchive, in that order. The existing comment already warns that the second pass has to match the first, so I change both places together.

One thing I want to confirm is the grouping. It now filters on HasMetadata where it used to filter on HasSha. Save writes the SHA whenever Metadata is non-null, so HasMetadata probably means the same thing. Still, I should check that no implementer defined HasSha differently. If one did, files with metadata but no meaningful SHA would move between the SHA groups and the quick-hash groups. I also need to check that ContentLength is the same logical size the old Size exposed, and not the allocated size on disk.

Beyond this file, the work is broad. FileEntry and DelegatingFileInfo both implement the interface and need their members renamed, including FileId to InstanceId and the location properties to Folder, ParentFolder and VolumeNode. The old AltLocation and LocationRef collapse into VolumeNode, which is the folder's root, and any caller of AltLocation needs a look. FileOperationRunner and every other consumer of the old short names must follow, along with doc comments that mention the old names.

A test should save an index with ordinary files, an archive member, a nested folder, a protected entry, an entry with a SHA, and one without. It should then load that index back and compare the result. The XML should be identical to what the current code produces. The link count, error code, size, CRC and write time should survive the round trip. Entries should land in the same SHA and quick-hash candidate groups as before.